When product loads overlap, for example when the search term or the inactive filter changes quickly, an older, slower request can finish last. It then overwrites the product list with stale results and clears the busy indicator early. Only the latest load should update the screen.

Today LoadProductsAsync sets IsBusy, awaits _productService.GetAllAsync with SearchTerm and ShowInactive, then clears Products and refills it. Nothing ties a response to the request that asked for it. If two loads run at once, whichever finishes last wins, even if it used an older filter. The first to finish also sets IsBusy to false in its finally block while the newer one is still pending. An older failure can likewise put its error message over a newer success.

A per-call counter stamped at the start fixes this without touching the service. Each call captures its value after incrementing, and after the await it applies results only if it still matches. The error message and IsBusy follow the same check, so only the newest call can change visible state. Logging should still happen for every failure. I prefer this over passing a CancellationToken because GetAllAsync probably doesn't accept one, and that would need a check. Everything runs on the UI context, so a plain int is enough. A test should start a slow call, then a fast call, and check that Products holds the fast call's data. IsBusy should stay true until the latest call finishes, and a stale failure should set no ErrorMessage.